Resetting the tutorial from a phase after the gacha result, up to and including HomeGo, does not send the player back to the start of the home chapter; the main phase stays where it is. Those phases should return to HomeFriends, and only Finish should keep its phase.

ResetTutorial walks an if/else-if chain on MainPhase using `<=` bounds. Each branch snaps `GD.M.PlayerEntity.Value.MainTutorialPhase` back to the first phase of its chapter: None for Prologue and earlier, then GachaTop1, and HomeFriends for anything up to GachaResult. Phases past GachaResult match none of those branches, so their main phase is left alone. The comment says phases after ExplainBoosterBall keep their main phase, which no longer describes what we want. The home chapter's phases probably run from HomeFriends through HomeGo, so they should all reset to HomeFriends. I'll check the enum order to confirm that HomeGo comes after GachaResult and directly before Finish.

The simplest fix is to raise the last bound from GachaResult to HomeGo. A separate branch would just repeat the same HomeFriends assignment. The bound is inclusive, so HomeGo itself resets and Finish does not. The sub-tutorial resets that follow the chain should still run for every phase, and the comment needs rewording to say only Finish keeps its main phase.

A test should check that GachaResult, a phase between it and HomeGo, and HomeGo all end at HomeFriends. It should also check that Finish keeps its phase and that the earlier branches behave as before.